When consecutive straight segments are merged into one run, the flushed run is tagged with the wrong alignment segment: it takes the one that ends the run, either the next straight segment or a curve, rather than its own. The merged output should keep the identity and properties of the segments that actually make up the run.

The loop groups consecutive straight line segments into a LineSegmentStrip held in horizontalCurve, and keeps previousHorizontalAlignmentSegment as the segment that owns that run. A run is flushed in two places: when a straight segment cannot continue it and starts a new strip, and when a non-straight shape ends it. Both flushes call append with horizontalAlignmentSegment, which is the segment currently being processed. So the old run is credited to the segment that follows it, not to its owner. The fix is to pass previousHorizontalAlignmentSegment at both flush points. That is the variable already tracked for this purpose, so no new state is needed.

One edge case needs checking. When no run is open, both the strip and previousHorizontalAlignmentSegment are null, so I need to confirm append tolerates a null segment alongside a null curve. The flush after the loop ends should probably also be checked to make sure it uses the same variable.

A test should feed two straight runs with distinct attributes, followed by an arc. It should assert that each merged run carries its own segment's attributes, that the arc passes through as the same instance, and that the output stays in input order.